The workshop transfer screen misbehaves in a few places. After an open data reader is used to fetch a date or stock info, later database calls on the same shared connection fail. Each transfer row written to the workshop table gets the work order number from the header text box, not the row's own FISNO. Leaving the target workshop field also runs the transfer validation flow when the target equals the source or is not a defined workshop. Each row should carry its own work order, and invalid targets should be ignored quietly.

Every command here runs on the single shared ANAMENUForm.baglanti. When oku_tarih0.Read() succeeds, the code reads TARIH into faztar and then goes on to more work while the reader is still open. The hambilgi reader in the stock lookup is left open the same way after it fills kaynakatolyetxt and adettxt. On a connection without multiple active result sets, the next ExecuteNonQuery or ExecuteScalar probably throws because a DataReader is already open. So I close each reader as soon as I have copied out the values I need. I do this inside the success branch because it is the path that keeps working with the connection. The else branches still need a look to see whether they leak a reader too.

The atolye insert loop walks transfergrid rows by index i, but @isemrino is taken from fisnotxt.Text. Every row then gets whatever is in the header box. I switch it to transfergrid.Rows[i].Cells["FISNO"].Value.ToString(). A null cell would throw here, so I should check whether FISNO can be empty in the grid.

In the handler that calls hedefatolyetxt_Leave, I add an early return when the target is non-empty and either equals kaynakatolyetxt or has no row in ATOLYE_TANIMI by KOD. I run the count with a parameterized Count(*) scalar cast to int. An empty target still falls through to the existing messages. Tests should cover three cases. A same-workshop target and an unknown code should both return silently. A grid with differing FISNO values should produce matching isemrino rows.